Road-surface checks on 路面状況CODE compare against bare numbers such as 0 or 2. The same number means different surfaces for 桝, 取付管, 本管 and 陥没調査 sections, so the comparisons are hard to read and easy to get wrong. Each check should say by name which surface it means, with behavior unchanged.

In the 陥没調査 section layout, the rows starting at 断面_RowNo.掘削深_上流, three rows by one column, get a 薄黄 background when item.路面状況CODE.Equals(2) holds. Nothing says 2 is the gutter (街渠) code. The number also means different things across the project: for 桝 sections, 2 is 特殊堀 and 0 is 桝. A bare literal invites mixing up those code tables. I want each comparison tied to the enum for its own section type. Here that is CommonConst.路面状況.街渠, cast to int because 路面状況CODE is compared as an int.

I need to confirm that 街渠 in that enum really has the value 2. Otherwise the highlight quietly moves to another surface. The same replacement should go to the other literal checks: the 取付管, 本管 and 桝 layouts, the 計算実行 services, and the 舗装集計 selection. Each uses its own enum, never a shared one. A test should check that a code-2 陥没調査 section still shades the same range, and that other codes do not.